The test project seeds old-format databases by opening SQLite connections and running commands itself, in several places. The helper that builds an old event database (a SysEvent table holding one "Old alarm" row for panel P1) is one of them. I want the tests to stop referring to the SQLite provider directly and to do all raw database setup and reads through one shared test path. That keeps connection handling and its quirks in one place. The seeded schema and row must stay exactly as they are now.

OldEventDatabase currently opens a SQLiteConnection on NornerexDataDB.dat in the given directory. It runs one command text with ExecuteNonQuery. That text creates the old SysEvent table with its full column list and inserts a single row: date 2025-03-15 10:00:00, type 1, description 'Old alarm', central 'P1'. PartsTests does the same kind of thing with its own private Select helper and DataTable reads. Each of these two test files ends up with its own connection code and its own using of System.Data.SQLite. There is also a Mono concern: its WCF client may leave an ambient transaction on a thread, and a new connection would join it. Scattered connection code makes that harder to contain. PartsTests now wraps the service start in a suppressing TransactionScope for this reason.

I route the setup through the shared Env.Sql helper, passing the database path and the unchanged statement text. Then I drop the using of System.Data.SQLite from this file. I keep the SQL byte-for-byte, so the old-schema upgrade path these tests rely on still sees the same table and row. The helper must accept several semicolon-separated statements in one call, CREATE plus INSERT. It must also create the database file when it does not exist yet, as opening a connection did before.

PartsTests moves to the same helper and reads its '|'-joined row strings instead of DataTables. Other test files probably need the same sweep. No new test is needed. The existing tests that call OldEventDatabase should still find the old alarm and pass, and that pins down that the seeding behaves as before.